The message ids that presenters send and listen for are spread over several separate definitions. The wheel presenter uses one enum, the store uses another, the Facebook screen a third, and unboxing a fourth. Nothing keeps these in step. A publisher and a subscriber can end up on different sources for what should be the same event, and ids from different sets can collide without anyone noticing. I want every presenter, the wheel included, to take its message ids from one shared catalogue. The wheel's spin, close, open-window and ad-reward flows should behave exactly as they do now.

PresenterWheel subscribes in OnEnable to four MessageEnum ids: ViewWheelLoadedInitiateSpin, DismissWheelButtonClicked, OpenWheelWindow and WatchAdvertForWheelBoosterClicked. Each goes through OnMessage, which branches on msg.id. When the wheel is dismissed, it publishes ShowCollectionClaimedWindow, ShowLvlWindow or ShowLvlWindowSilently. Which one depends on whether claimedCollections has entries and whether hasLeveledUp is set. The logic is sound. The only problem is where the ids come from. The store presenter compares against GameEvents, the Facebook presenter against UIMessageNames, and unboxing against MsgType. Because each presenter has its own private vocabulary, a message published from one part of the game only reaches another part if two unrelated definitions happen to agree.

The fix is to point every comparison and every publish in this presenter at the shared ServiceShareData constants. The mapping is as follows. The spin trigger becomes MSG_WHEEL_OF_FORTUNE, dismiss becomes MSG_CLOSE_WHEEL, open-window becomes MSG_OPEN_WHEEL_WINDOW, and the ad reward becomes MSG_AD_WATCHED. On the outgoing side, MSG_COLLECTION_CLAIMED, MSG_LEVEL_UP and MSG_LEVEL_UP_PREVIEW replace the collection window, level window and silent level window ids. I could keep MessageEnum and translate its values, or alias the old names to the new ones. Either way the project would keep two names for one event, and that is the drift I'm trying to end. Replacing the ids directly keeps one name per event. The store uses these ids as switch labels, so the shared ones have to be compile-time constants. The Facebook presenter casts them to int. The wheel's if/else chain works with either.

The ad-watched id is the case that needs care. The existing comment says ad completion messages are shared, and the generic name MSG_AD_WATCHED makes that more true than before, since other presenters may publish it as well. The check that msg.data is this PresenterWheel has to stay exactly where it is, so the reward and the LogRewardedAdsWatched("wheel") call only fire for the wheel's own request. The same applies to MSG_HARDWARE_BACK, which the store and the Facebook screen now both listen to. That is intended, but any wheel handling of the back button would need the same thinking.

On the close path, the order stays as it is. The collection window takes priority and a pending level-up follows it with the normal level window. Without collections, the level-up goes through the preview id, which replaces the silent window. hasLeveledUp is cleared before each level-up publish, and claimedCollections gets a new list instead of being cleared, because the published message still holds the old list. None of that changes.

Other code has to move with this. Whoever publishes the spin, close, open and ad messages, and whoever listens for the collection-claimed and level-up windows, must switch to the same constants at the same time. Otherwise the wheel goes quiet. Those call sites still need a look. So does any remaining user of MessageEnum, so the enum can be retired once nothing refers to it.

A test should publish each of the four incoming ids and check the matching wheel reaction. It should send an ad-watched message addressed to a different presenter and confirm the wheel ignores it. It should close the wheel in the three states: collections with a level-up, collections without one, and a level-up alone. Each case should publish the expected ids, in order, exactly once. A check that no two catalogue constants share a value would guard against the collisions this consolidation is meant to prevent.